The service proxy methods that return error-code enums build their element tag with a redundant `(Type)null` cast. It clutters code that is otherwise written the same way across the device and NIM services. It should read as a plain `null`, with the call behaving exactly as it does now.

Today the result tag for `AccessErrorCode` is a `TagInfo` of `CoreType.Enum`. Its `ElementTag` is a `CoreType.Int32` `TagInfo` built with a null `Type` argument, spelled `(Type)null`. The same pattern appears in the NIM services for `NetloadLimiterErrorCode` and in the `ErrorCodeTag` helpers, and one comment there says the enum travels as a 32-bit integer through the element tag. The cast adds nothing when only one constructor overload can take null in that position, so I am dropping it everywhere at once to keep the files consistent.

The one risk is overload resolution. If `TagInfo` has another four-argument constructor whose third parameter is a reference type that neither converts to nor from `Type`, a bare `null` becomes ambiguous and will not compile. I still need to check `TagInfo`'s constructors before relying on this. If it compiles, the same constructor should be chosen and nothing at runtime changes. A test should confirm that each error code still comes back as the expected enum value, marshalled as Int32.